The property setters across the DTOs in DataTransfer.DTO wrap both arguments to object.Equals in explicit (object) casts. A few other spots have redundant casts of the same kind. This is noise that makes the setters harder to read. We want the casts gone with behaviour exactly as before.

In the SegmentosDeFaturavelDTO setters for TimeStamp and Segmentos, the guards are object.Equals((object)this.timeStamp, (object)value) and object.Equals((object)this.segmentos, (object)value). The same pattern repeats in the other DTO setters. Both arguments already convert implicitly to object, so the casts add nothing and only clutter the line. The static object.Equals(object, object) gets picked either way. The comparison stays the same. For byte arrays and lists it is still a reference comparison, which the existing comments already explain: a new array or list with the same contents still raises OnPropertyChanged, and edits inside the same list do not. I keep those comments as they are.

I am not changing to content comparison or to ReferenceEquals. Either would change which assignments notify, and this is meant to be cleanup only. Elsewhere the same kind of cast goes from propertyChanged((object)this, ...) and from the redundant List cast in CulturasDTO. Nothing needs a new test. The existing notification tests, if there are any, should still pass: same instance means no event, new instance means an event.